The generated API object classes in `Sellevia.TCAPIObjects.Objects` don't agree on where the message-box result enums and association/task attributes live. Some files use `Sellevia.TCAPIObjects`, others `.Helpers` or `.Helper`. This file's typed `Delete` overloads name `Sellevia.TCAPIObjects.MsgBoxResult_OkCancel` and `MsgBoxResult_YesNo`. It also pulls in a long list of `Sellevia.TCCore.*` namespaces and `APIWrappers`, which an API wrapper layer probably shouldn't depend on. I want every file to point at one home for these types, and I want the unneeded imports gone. The point is that the wrapper set builds cleanly and stays consistent.

This class sits in `Sellevia.TCAPIObjects.Objects` and exposes `Delete` overloads that build a `TCTaskParams` and call `ExecuteTask("Sellevia.TCCore.Persistency.DeleteTask", Params)`. There is a string form and a typed form. The typed three-argument overload takes `MsgBoxResult_OkCancel` for ContinueOnWarning and ForceDeleteFileServiceFile and `MsgBoxResult_YesNo` for DeleteSelectedObject. The two-argument typed overload takes the same first two. Both spell the enums as `Sellevia.TCAPIObjects.MsgBoxResult_*`. The sibling files being reworked alongside this one are all converging on `Sellevia.TCAPIObjects.Objects` for `MsgBoxResult_*`, `TCAssociation`, `AssociationCardinality`, `AssociationResponsibility` and `TCTask`. So the old qualified name here probably no longer resolves, or at least disagrees with the rest of the set.

I'll qualify the enum parameters as `Sellevia.TCAPIObjects.Objects.MsgBoxResult_OkCancel` and `Sellevia.TCAPIObjects.Objects.MsgBoxResult_YesNo`. Being in that namespace already, I could write the bare names. However, the generated style qualifies fully in the method bodies, for example `Sellevia.TCAPIObjects.DataObjects.TCTaskParams`. Full names also avoid any clash with a same-named type reachable through another using. I'll drop the imports of `Sellevia.TCCore.Persistency` and its sub-namespaces, `AccessCheck`, `BusinessObjects`, `Conditions`, `DataExchange`, `Licensing`, `Plugins`, `SearchAndReplace`, `Search`, `GridControl`, `ToolboxModel` and `Sellevia.TCAPIObjects.APIWrappers`. I'll keep `System`, `System.Collections.Generic`, `System.Linq`, `Sellevia.TCAPIObjects`, `.Objects` and `.DataObjects`. The task name stays a plain string, so it needs no import.

The risk in trimming usings is some other unqualified reference elsewhere in the file that quietly relied on one of them. I still need a look through the rest of the class for bare type names before I trust the trim. The unqualified `TCObject` return type should be fine because it is in the enclosing namespace. The string `Delete` overloads and the defaulted ones that pass "OK" stay as they are. The other generated files need the same treatment, and any callers that spelled the old enum namespace need updating too.

A test should build the wrapper set and call both typed `Delete` overloads with enum values. It should confirm that overload resolution still distinguishes them from the string forms. It should also check that the parameters reach `ExecuteTask` under the names "ContinueOnWarning", "DeleteSelectedObject" and "ForceDeleteFileServiceFile" with the task name unchanged.